Several files refer to the marker type by the bare name `Marker` (for example `Marker.OP.OpenCustomGridsDialog`), which resolves through aliases or imports. That is ambiguous and fragile, and the code should always name `vim.Marker` explicitly so the build keeps resolving to the right type.

In the grids-for-clash popup, the configure-button visibility checks `LoadedProject.Instance?.IsEnable(Marker.OP.OpenCustomGridsDialog)`. The bare `Marker` probably binds through a using alias such as `using Marker = vim.Marker`, which at least one other file has. That alias breaks, or binds to the wrong thing, once another `Marker` symbol is in scope or the alias is removed. I want every reference to say `vim.Marker` directly.

The fix is only a name change. The condition, Custom mode or the project enabling the dialog, stays the same, and so does the warning shown exactly when the button is hidden. I could keep patching aliases file by file, but full qualification leaves no ambiguity. The same change is needed in the documents gallery, the preset controllers, MarkersHelper, the toolbar, the recorder, SearchSetPicker and other files. The check is that the project compiles and that button and warning visibility are unchanged.